In the pending-order (挂单) screen, reloading the head list or selecting a different order keeps the page position from before. The new list or order detail can open on a later page, which may be empty or out of range. Each freshly loaded list should start on its first page.

The head list is rebuilt by querying headList with the date range filter, then calling FillHead and updating label1 with the count. The detail list works the same way: clicking a row calls td_Ls_Gd_2BLL.GetList(order.id) into _body and then FillBody. Both lists are paged, probably through _headindex and _bodyindex, and nothing resets those indexes when the data underneath is replaced. If the user paged forward and then filters again or picks another order, the old offset is used on the new, possibly shorter, list.

The simplest fix is to set _headindex to 0 right before FillHead during reload, and _bodyindex to 0 right before loading _body on row selection. Resetting inside FillHead or FillBody would break their page-turn callers, which probably use the same fill methods. I still need to check the other places that assign _body or headList and may need the same reset. A test should page forward, reload or switch orders, and confirm the first page is shown.